When a second bike is requested before an earlier one finishes loading, the earlier bike is prepared using the second request's creation mode. For example, it may be set up for gameplay instead of as a preview. Each requested bike should be prepared according to the mode it was requested with, whatever order the loads finish in.

Right now CreateBike stores creationMode in the static _Mode and then starts an async prefab load. ObjectLoadedAction switches on _Mode only when the load completes, so it reads whatever mode the most recent call set, not the mode of the call that started this load. The existing comment even admits this. Overlapping requests with different modes, such as a Gameplay bike and a preview bike, end up with the wrong customization and preparation path.

The fix I want is to take the mode at the point where the loader is created and pass it into the completion handler. The loader's ObjectLoadedAction gets a lambda that closes over a local copy, and the handler takes the mode as a parameter and switches on it instead of the static. I'd rather not keep a queue of modes, because loads may finish out of order. _Mode is still assigned, and other code probably reads it, which needs a check. I also need to look at whether anything else subscribes to ObjectLoadedAction by its old signature. A test should start two loads with different modes, complete them in reverse order, and assert that each bike went through the matching preparation.